The menu button scripts, including MainMenuButton and its siblings that handle arrows, the speaker toggle and the other menu buttons, are full of redundant explicit casts. There are `(AudioSource) this.GetComponent<AudioSource>()`, `((Array) touches).Length`, `(Vector3)` on touch positions, `(Texture)` on array elements, and `(float) 1`. They make the code noisy, hard to read and awkward to maintain. The wanted outcome is the same scripts written in plain idiomatic C# with the same behaviour: same sounds, same texture swaps, same touch handling, same delay before the button action. Readers should be able to follow the logic without wading through casts.

In MainMenuButton, `btn_sound` and `swipe_sound` take the AudioSource with a generic `GetComponent<AudioSource>()` and then cast the result to AudioSource again. The touch loop in `Update` casts `touches` to Array only to read `Length`. It passes `Input.touches[i].position` through a Vector3 cast before calling `HitTest`. Every assignment of `level_tex2d[...]` to `level_guitexture.texture` casts to Texture. `action_up` waits with `WaitForSeconds((float) 1)`. None of these casts changes what the code does. The generic call already returns AudioSource, and a C# array has `Length`. Vector2 converts to Vector3 implicitly, and the float parameter accepts an int literal.

The one cast I check before removing is the Texture one. Dropping it compiles only if `level_tex2d` is typed as an array of Texture or Texture2D, and the name suggests it is. I confirm the declaration in each file before removing the cast. If it turned out to be an untyped collection, the cast would have to stay, or the field type would change. I also drop the `this.` qualifier, since nothing shadows `GetComponent`. Member signatures all stay as they are. That includes the `virtual` methods, the `Btns` switch and the existing loop counter.

The same cleanup applies to the sibling scripts with the identical pattern: menubtns (including its `gameobject.active` casts), arrow (including `tex_scene.Length`) and speaker. Other files probably carry the same casts too and should be checked. A test has little to pin here beyond the project still compiling and behaving the same. Pressing a button should still play the click sound only when the `sound` pref is 1 and swap to texture index 1 on press and index 0 on release. The action should still run one second after the release hits the button.